In EntityTemplateManager, the GameObject that holds uncategorized templates under the "Other" folder is held in a variable named `random`. The name suggests randomness, so readers of the parent-assignment code misread it. It should be named for what it holds, matching its sibling parent variables. Behavior must stay the same.

The method builds a set of grouping GameObjects under `parent`, such as eventsParent and leaderboardRewardsParent. It then loops over catalog.EntityTemplates and picks a parent for each template through two tag chains. The fallback parent, created with the name "Other", sits in a local called `random`, and `whichParent` starts out as `random`. Nothing about it is random. The name is misleading right where the comment explains which tag chain overrides which, and that is where a reader needs to be clear about the default bucket.

I'll rename it to `otherParent`. That matches the "...Parent" pattern of the sibling variables and the "Other" GameObject name. I'm keeping the GameObject name "Other" unchanged so the scene hierarchy doesn't change. The local is used only in the creation and the `whichParent` initialization, so a rename in those spots covers it. No test needed: the output is the same.